The TCP link to the device in LanleVio.Util is not robust when a connection drops. After the connection task completes, the receive, send and ACK loops run one after another on the same continuation, so a blocking loop stops the others from ever starting. When the peer closes the connection, the app does not notice and the main window is never told. Reconnects can leave old sockets open, and closing a socket that never connected can throw. The link should run all three loops at once, report a broken connection to the main window, and clean up sockets reliably.

Right now the continuation after `taskA` calls `ReceiveTcp()`, `SendTcp()` and `SendACK()` directly, one after another. If `ReceiveTcp` loops while blocked on the socket, `SendTcp` and `SendACK` probably never run. Each one has to go on its own task through `Task.Factory.StartNew` so they run side by side. A dedicated thread per loop would also work, but the class already uses `Task.Factory.StartNew` elsewhere, so I'll keep to that.

In the receive path there is a condition guarding the `onReceiveEvent` dispatch. It has no else, so when that check fails (most likely a zero-byte read, meaning the peer closed) the loop just keeps going. In the new else branch I'll set `conn = false` and send `CONN_BREAK` to "MainWindow" with `CommonUtil.sendMsgWithoutData` under `MAIN_TRANS`, so the UI learns the link is gone. I still need to check that the loops exit when `conn` is false. In the resend routine, `curResend` is a shared field that every resend task resets. When several command types are resending at once they overwrite each other's counters. Making it a local inside the task gives each resend its own count. I should check that nothing else reads the field.

For teardown, `Shutdown` throws on a socket that isn't connected, so I'll call it only when `Connected` is true and still do `Close`/`Dispose`. In the connect method, any previous `tcpSocket` is closed before a new one is made. If the timed `BeginConnect` wait ends without a connection, or an exception is thrown, the socket is closed, set to null and false is returned, so half-open sockets don't pile up across retries. Tests should check that a peer-side close sends exactly one `CONN_BREAK`, that all three loops make progress at the same time, that disconnecting a socket that never connected does not throw, and that a failed connect leaves `tcpSocket` null.